Every new deployment seeds the admin account with the same built-in password, "admin". Operators need to choose that initial password through the application's configuration, without rebuilding, so each environment starts with its own credential rather than one fixed in source.

The migration Seed method looks up the admin user and, only when none exists, creates it with a salt from hasher.CreateSalt(32) and a password from hasher.Hash("admin", salt). The literal means every fresh database gets the same password. I will read the value from ConfigurationManager.AppSettings["adminPassword"] instead, which needs the System.Configuration using. I prefer an app setting over a constructor argument or an environment variable because the migrations configuration is built by Entity Framework tooling, and app settings are already the usual way this project is configured. Existing databases are not affected, because the seed path runs only when adminUser is null.

If the key is missing, AppSettings returns null. I still need to check what hasher.Hash does with null before deciding whether to fail early with a clear message. The adminPassword entry must be added to the web config files that are deployed and to any test host config. A test should seed a fresh database with a configured value, log in as admin with that value, and confirm that "admin" is rejected.